Online, when a player with an existing driver tries to create one in a second slot, the refusal message appears. After they dismiss it and press Start, the game should play the account's one driver. It should not be left pointing at the empty slot they picked.

In online mode the create path checks whether any slot already holds a driver. If one does, it shows "This server keeps one driver per account." and returns. It does not touch selectedSlot, so the selection stays on whatever empty slot the player clicked to create in. Pressing ID_SELECT_CHARACTER_ENTER afterwards would then start from that empty slot rather than the account's driver. I'll reset selectedSlot to 0 before showing the popup. I'll have the comment record that slot 0 is the account's driver online, so Start then plays it. This is simpler than making Start skip over empty slots, and it keeps the fix at the point where the refusal happens. The offline branch is untouched.

The online driving-school test for Carol should pin this down. After the driver select appears, it clicks ID_SELECT_CHARACTER2_CREATE_LICENSE and asserts that the refusal text is on screen. It then clicks ID_POPUP_OK and ID_SELECT_CHARACTER_ENTER and expects the instructor's welcome to Carol, which proves Start played her existing driver.